The methods that list a member's usable coupons keep the member's coupon send-log records in a local named `coponls`. The name is misspelled and says nothing about what it holds, and it sits right next to `conponList` (coupon definitions) and `conponlist` (the result DTOs). That makes it easy to confuse send-log rows with coupon definitions when reading or changing these methods. The local should get a clear, correctly spelled name that marks it as send-log records. The coupon lookup must behave exactly as it does today.

Three methods in this service follow the same pattern. Each queries `_ConponSendLogRepository.Get` for the member's send-log rows. The filter is `State` 0 or 2, `StartTime <= tempDatetime`, `EndTime >= tempDatetime`, the current `CompID`, and `IsTransferred == 0`. The category test differs: two methods use `Category` 1 or 2, and the third uses `ConponCategoryEnum.油品优惠券`. Each method then collects the distinct `ConponID` values into `ids_con` and loads the matching coupon definitions from `GetAll(false)` into `conponList`. In the first two methods, `ordertype` 1 or 21 further narrows that list to `LimitGoodsWay == 1`. Finally each method loops over the send-log rows, pairs each row with its definition, and checks `CheckLimitDateTime`.

The trouble is only the name of the send-log collection. `coponls` is a typo-ridden abbreviation, and it appears in methods that already hold `conponList` and `conponlist`. Those three names differ by a letter or two but mean three different things. The loop walks the send-log rows, not the definitions, and that distinction matters: one coupon can be sent to a member more than once, so iterating logs and iterating definitions give different results. A name that says "send logs" makes that plain. I'll use `sendLogs`, which matches the repository it comes from. This fits the wider cleanup of misspelled locals (`vlaue`, `ditailes_`, `perfix`, `remplate`) in other services.

I am deliberately not correcting "conpon" everywhere. That spelling is in public surface: `MyConponDto`, the `ConponID` property, `_ConponSendLogRepository` and `ConponCategoryEnum`. Changing those would touch persistence mapping, DTO contracts and callers well beyond this file. I'm also not merging the three near-identical blocks into a shared helper, even though the duplication invites it. That would be a structural change with its own risk, and the goal here is readability with zero behavioural difference. I'm leaving `conponList` and `conponlist` alone too. Once the send-log collection has a distinct name they are the only pair left to tell apart, and renaming them would widen the change.

The rename must cover every use inside each of the three methods: the query assignment, the `Select` that builds `ids_con`, and the `foreach`. I still need to check the rest of each method body below the loop for any later reference to `coponls`, so that none is left dangling. I also need to confirm that no local or field called `sendLogs` already exists in those scopes, where it would shadow or clash. The lambda parameters (`x`, `p`) and every filter condition stay exactly as they are.

Because only a local identifier changes, the type, the query, and the enumeration order are all unchanged, so there are no runtime edge cases. `Get` is called the same way, and the result is still enumerated twice, once by `Select` and once by `foreach`, just as now. The compiler is the main safeguard: any missed reference fails the build rather than changing behaviour.

For tests, existing coverage of these coupon-listing methods should pass unchanged. If nothing pins this area yet, I'd add a test that fixes the current behaviour. With `ordertype` 1, only coupons with `LimitGoodsWay == 1` should come back. Send-log rows that are transferred, outside the time window, or in another company should be excluded. A coupon sent twice should yield two entries, since the loop runs over send-log rows.